The runtime RTTI tables disagree with the type codes that fields report. A class's code is one higher than the code its object fields carry, so a field's type cannot be looked up. Enumerations get invented negative codes that no field ever carries, and they exist only after someone asks for a class's enums. The kind numbers also differ from the 0-based layout C_RTTI expects, which includes an ENUM kind. The RTTI browser and any reflective code need one consistent numbering: field code, then type name, kind, base class and enum items.

Right now the class registry keys each concrete AL4_object subclass by its NoneObj's RTTI_object_type(). That number is one more than what RTTI_object_info_field(i, 0) reports for a field of that class. Anything that takes a field's code and calls RTTI_type_name or RTTI_type_kind gets the wrong class or nothing. RTTI_type_kind returns the simple code unchanged (1 to 5), and 6 or 7 for object and structure. C_RTTI's kinds are 0 BOOL through 4 STR, then 5 ENUM, 6 RECORD, 7 OBJECT, so every answer is off and there is no enum kind at all.

Enumerations are the worst part. RTTI_class_enums scans a class's Names_E_ tables on first call and hands out codes -1, -2 and so on in call order. A byte field typed by an enum carries its own positive code, and that code never matches these. Enum_of also returns nothing until the owning class has been asked for its enums.

I will build everything in one place. Build_registry first registers classes at RTTI_object_type() - 1, which puts them on the field codes. Then it walks every NoneObj's fields. Any byte field whose code is neither simple nor a class is an enum. Its item table is the Names_E_ table whose suffix best fits the field's RTTI name, meaning one name ends with the other, compared case-insensitively. I look through the declaring type and its bases, the longest fit wins, and null tables are skipped. Deriving enums from the fields is the only way to get the codes fields actually use. Matching by name is a heuristic, but a class can hold several Names_E_ tables, so position alone cannot pair them. The first field seen for a code fixes its table. If nothing fits, the table is empty and the enum still reports kind 5 with zero items. To resolve fields I need Field(int, out FieldInfo) from the static builder, so it becomes internal. RTTI_name_of strips the one-letter prefix, F_ or f_.

Everything else follows from the registry. Classes builds lazily. RTTI_class_enums and Enum_of touch Classes first so the build has happened, then read class_enums and enums. RTTI_type_kind maps 1 to 5 onto 0 to 4, classes onto 6 or 7, and known enum codes onto 5. RTTI_base_class uses a small Code_of helper. In RTTI_type_name I drop the special case for Structure_any and IsEnum. No registered type is a CLR enum, and records now follow the same C_ stripping as classes. TAL4_RTTI changes too. A fixed array of characters answers as a string (code 5) with the array, fixed and public flags set, so the Char and Fix_array values become 1 and 5. Whatever reads those members probably compares against the old 5 and 8 and still needs a look.

One edge case is the order of the passes. A byte field whose code belongs to a class must not be taken for an enum, so all classes are registered before any field is examined. Duplicate codes keep the first type or table found. GetTypes order decides which one that is, so collisions should not be relied on.

Tests should check that an object field's code, passed to RTTI_type_name, gives the class name without C_ and kind 7. A record gives kind 6, and the simple codes give kinds 0 to 4. An enum-typed byte field's code gives kind 5, appears in RTTI_class_enums for its class, and returns the right RTTI_enum_item values with quotes trimmed. Finally, Enum_of must work before RTTI_class_enums has ever been called.